The progress-bar element in the gui elements namespace still refers to FontSettings and Settings as root-level types, and to TaskPicker inside the elements namespace. Those types now live in the game's own package: Settings under com.fennono.games.spaceblocks, and FontSettings and TaskPicker under its gui namespace. These references probably no longer resolve. The element should point at the relocated types so the project builds again. Its look and placement must stay as they are: caption style, bar width, hiding in game mode 2, and the hide and show positions, including the small-screen offset.

Right now the element builds its caption with global::FontSettings.getDefaultTextField, passing size 20, colour 12327451 and width 500, then sets alpha 0.9, x 10 and y -25. In handleResize it computes _bar_w as global::Settings.STAGE_W minus TaskPicker.MARGIN_R minus 10, with TaskPicker qualified as com.fennono.games.spaceblocks.gui.elements.TaskPicker. render clears the graphics and returns early when global::Settings.GAME_MODE is 2. getHideValues targets global::Settings.STAGE_H. getShowValues targets STAGE_H - 103, or (STAGE_H - 103) + 15 when SCREEN_SMALL is set.

The cause is the move of shared types into the package namespaces. The files changing alongside this one now use com.fennono.games.spaceblocks.Settings and com.fennono.games.spaceblocks.gui.FontSettings, and replace the older managers.* and haxe.root.Resource paths. This file still points at the global root for Settings and FontSettings, and at the elements namespace for TaskPicker. I'll repoint each reference: Settings to com.fennono.games.spaceblocks.Settings, FontSettings to com.fennono.games.spaceblocks.gui.FontSettings, and TaskPicker to com.fennono.games.spaceblocks.gui.TaskPicker. I still want to confirm that TaskPicker really lives in gui and still exposes MARGIN_R there, because that is the one reference leaving the elements namespace.

I could add using directives or aliases at the top and keep the short names. The file refers to game types by full global:: paths throughout, though, and the sibling files' changed expressions keep that style after the move. Short names could also become ambiguous between the gui and elements namespaces, which is exactly the confusion TaskPicker had. So I'll write out the full global:: path at each use, even though the lines get long.

The edge cases are mostly about keeping behaviour fixed. Every literal stays as it is: 20, 12327451, 500, 0.9, -25, the 10-pixel margin, the GAME_MODE == 2 check, the 103 offset, the +15 small-screen shift, and the 121 key in the DynamicObject tweens. Only the qualifiers change. I also need to check that the relocated Settings keeps STAGE_W, STAGE_H, GAME_MODE and SCREEN_SMALL with the same types. The arithmetic feeds a double array, so a change of type there could shift results quietly. Other files still need a look for leftover root-level or managers.* references to these types. The same goes for similar moved types such as Renderable and Resource, since the build only succeeds once all of them are updated.

A test should pin down that the element compiles and resolves against the relocated types. It should also confirm that the placement values do not move. With known stage dimensions, getHideValues should return STAGE_H, and getShowValues should return STAGE_H - 103, or 15 more on small screens. After handleResize, _bar_w should equal STAGE_W - MARGIN_R - 10. render should draw nothing when GAME_MODE is 2.